The element-rendering code in this control is cluttered with casts that do nothing: values that are already ints are cast to int, and int expressions are cast to float just before being passed where a float is accepted anyway. This makes the sizing and layout arithmetic harder to read and makes it look as if conversions matter where they do not. Please tidy up these redundant conversions in the minimum-width calculation and both render paths. Layout, font sizes and minimum widths must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now `GetMinWidth` computes `(int)Math.Max(90f, (float)(numElements * 2))`. Both render paths build the number font with `new Font("Tahoma", (float)(8 * Scale))` and reset `intSeparatorWidth = (int)(intElementWidth)` on every pass of the shrink loop. The second path also wraps the element height expression in `(float)(...)` before handing it to `Math.Max(5f, ...)`. `intElementWidth` is already an int, so `(int)` on it is a no-op. `Scale` is assigned into an int via `intElementWidth = (MAXELEMENTWIDTH * Scale)`, so it is probably integral. That means `8 * Scale`, `numElements * 2` and `Height * Scale - 15 * Scale` are int expressions, and C# widens them to float implicitly when the parameter or the `Math.Max` overload needs a float. The explicit casts add nothing.

I'm removing only those casts and leaving every expression's grouping and operators as they are. That matters because some casts here do change results. The `(float)(Width * Scale * 2 / 3)` in `intMaxElementWidth` keeps integer division inside the parentheses, and its grouping decides what gets divided in float. The outer `(int)` truncations on the `Math.Max` results are needed to get back to int. I'm not touching those, or the remaining `(float)(Height * Scale - 20 ...)` in the first path. Rewriting them risks moving where truncation happens, and that can shift layout by a pixel.

For each simplified spot I check that the resolved overload and value are unchanged. `Math.Max(90f, int)` still picks the float overload because the first argument is a float literal. The `Font(string, float)` constructor still gets the same float. Assigning an int to an int is identical. I'm not changing the loop conditions: the `intElementWidth > 0` guard in the first loop, and its absence in the second. I'm also not changing the `MAXELEMENTWIDTH * Scale` clamp. Nothing outside this file needs updating, since no signature changes.

A test should pin `GetMinWidth` at both ends. It should return 90 for small counts like 0 or 45, and `numElements * 2` once that is larger, for example 100 for 50. It would also help to render both paths at a couple of `Scale` values and sizes, including more elements than pixels, and confirm the computed element widths, separator widths and font size match what the current code produces.